When the player holds a finger on the salon screen, the host's face and head are meant to turn toward that point. The reaction test only checks that the face moves and then settles back, so a host that turns away from the finger, or mirrors the touch, still passes. The test should prove the direction of the turn on both sides of the screen, and the test character must be built so that this holds.

Today the reaction test presses at one point, x 900, waits a second, and checks only that the face's localPosition has moved more than 0.001 from rest. It then releases and checks that the face comes back within 0.0005. Nothing ties the movement to where the finger is. The test host prefab also rotates its root by 180 degrees about y, with the face and front strands placed at negative z. The follow animations probably assume the character's axes match the world's, with the face toward +z and the salon camera. If so, that rotation mirrors the response, and the current test cannot notice.

I'll drop the root rotation and place the face, its parts and the front strands on +z, with back strands on −z. I'll also note in the prefab that its axes are the world's. In the test I'll loop over a press right of centre and a press left of centre. For each, I'll record the screen x of both face and head through Camera.main before the press. The test then requires each to move toward the touch, so the sign of the screen-x change must match x − 512, while the existing moved and returned-to-rest checks stay. Checking both sides catches a mirror that a one-sided test would miss. Checking head as well as face covers a setup where only the child moves.